The engine expects the HTTP DNS utility to send its httpDNS GET and POST requests and to report failures when server mapping data cannot be bound. Today the utility offers none of this, so engine requests cannot go through DNS-resolved addresses and those binding failures are not logged.

HttpDnsUtil is a single static class. Its log helpers forward to GS_Debug.LogFormat and GS_Debug.LogError after their early-return checks. The engine hooks for GET, POST and mapping-data errors belong with this class, so I make it partial and add them in a separate part rather than growing this file. GET and POST set the request method and pick HttpsSendAsync_WithHttpDns or HttpSendAsync_WithHttpDns by scheme. A request with no RequestUri goes to the plain HTTP path. The error hook goes through DEBUG_ERROR, so the existing early-return check still decides whether it logs.

I also write GS_Debug as HappyEngine.GS_Debug. The bare name probably becomes ambiguous or fails to resolve once the other new types join the build, and the full name removes that risk without adding a using that could clash elsewhere. Other unqualified GS_Debug uses in the project still need a look. Tests should check that GET and POST set the right method, that https goes to the https sender and anything else to the http sender, and that the error hook logs only when DEBUG_ERROR would log.